The GenericUIA conversion code no longer builds against the current WelteRen model and UIA constants. Several WelteRen enumerations now use short member names with no type prefix, and a few members are named differently: button toggle state, checkbox state, edit type, text style and region type. The heading-level "none" constant is also spelled differently, and the cached value-pattern property is no longer typed so that it compares directly with `true`. This code needs to compile again and keep mapping every UIA toggle state, heading level, edit field and landmark to the correct WelteRen value. Otherwise the screen reader's document model breaks.

The converters in this file turn cached UIA data into WelteRen objects. A UIA `ToggleState` becomes either a `ButtonToggleState` or a `CheckboxState`. A heading level becomes a `StyleType`. A landmark type, together with the localized landmark string for the custom case, becomes a `RegionType`. An edit element becomes a password or plain edit. Every one of these still names the old prefixed members, such as `ButtonToggleState_On`, `StyleType_Heading1` and `RegionType_Banner`. Those members no longer exist, so the file fails to compile.

Most of the fix is a direct rename to the new short names: `On`/`Off`, `Checked`/`NotChecked`/`Mixed`, `Heading1` to `Heading6`, `Password`, and `Banner`, `Complementary`, `Form`, `Main`, `Navigation`, `Search`. A few need a deliberate choice because the old name has no literal match. For an indeterminate button toggle I use `ButtonToggleState.None`. That also covers the fallback in `GetButtonToggleState` when the element has no cached toggle pattern, so a button with no toggle pattern and a button in the indeterminate state report the same value, as they did before. A plain edit field becomes `EditType.Plaintext`. The non-heading style becomes `StyleType.Generic`. The "region" landmark becomes `RegionType.Region`, and "content information" becomes `RegionType.ContentInfo`, which differs only in casing. I keep the heading collapse unchanged: levels 6 to 9 map to `Heading6`, and `HeadingLevel_None` shares the default branch. Only the spelling of the none constant changes.

The link URL check needs more than a rename. `GetCachedPropertyValue` for `UIA_IsValuePatternAvailablePropertyId` is probably typed as a plain object now. Related code elsewhere is starting to cast the landmark-type value to `int` explicitly, which points the same way. Comparing an object with `== true` no longer works as intended. I could cast to `bool`, but that throws if the variant comes back empty or holds some other type. A pattern match with `is true` accepts only a boxed `true` and treats null or anything else as "no value pattern". Skipping the URL in that case is the right result. The existing comment about setting the URL only at creation time still holds.

I am leaving the exception messages and the custom-landmark string matching alone. Unrecognized custom landmarks still return null, and unknown toggle states still fall through to the exception. This rename belongs to a wider migration. Other files are switching `UIAConstants` from a static import to a namespace, casting `CachedControlType` to `UIAControlType` because it is now a bare int, and using `Text` where they used `StaticText`. I should still check that this file's imports suit `UIAConstants` as a namespace and that nothing here compares `CachedControlType` without a cast.

One thing needs a look. If other callers or serialization depend on the numeric values of these WelteRen enums, then mapping to `None`, `Generic` or `Region` has to carry the same meaning the old members had. I am assuming the renamed enums kept equivalent semantics, but that is worth confirming in the WelteRen definitions.

Tests should pin down each mapping table. All three UIA toggle states should be checked for both the button and checkbox converters. A button with no cached toggle pattern should yield `None`. Heading levels 1 to 5 should map one to one, levels 6 through 9 should all give `Heading6`, and `HeadingLevel_None` or any unexpected level should give `Generic`. Each custom landmark string should produce its region, and an unknown string should produce null. The form, main, navigation and search landmark types should map to their regions. A password edit should map to `Password` and any other edit to `Plaintext`. Finally, a link's URL should be set only when the value-pattern-available property is exactly true, and left unset when it is false or missing.